In the restore view, switching jobs or restore points quickly can leave the lists showing the wrong thing. When an earlier request to list a job's restore points, or to browse a restore point, replies after a newer one, its results or error replace the newer ones. The points list and the browsed entries should always reflect the most recent selection, and a stale reply should change nothing, including the message.

Right now LoadPointsAsync clears Points and Entries, awaits ListRestorePointsAsync, and then clears Points again before filling it. That second clear only stops the lists from doubling when loads overlap. It does nothing about order: whichever reply lands last wins, even if it belongs to a job the user has already left. BrowseAsync has the same shape. It clears Entries, awaits BrowseRestorePointAsync for Job, Point and Path, clears Entries again, and fills it. A stale error is worse, because it overwrites Message. The root cause is that nothing ties a reply to the request that is still current.

I plan to keep two counters on the view model, _loads and _browses. Each call bumps its counter before it clears anything and keeps its own number. After the await, the call returns at once if the counter has moved on, before touching Message or the collections. Once replaced replies are ignored, the second clears are no longer needed, since only the latest reply fills a list that was already cleared when that call started. Separate counters matter because a new load also clears Entries, but I don't think it should cancel a browse in flight. That part still needs a look against how selection changes trigger both calls. The counters have no locking, which is probably fine on the UI thread. A test should run two overlapping loads, let the first reply arrive last, and check that Points holds only the second reply's points and that Message is untouched by a stale error. The same test should be run for browses.